The restart event on the battle component is declared with the foe event's delegate type, even though a dedicated restart delegate is declared right beside it and left unused. The event should use its own type so the declarations read consistently. Stray comments that merely restate the code nearby should go as well.

In Battle, a delegate EventRestart is declared, but OnEventRestart is typed as EventFoe. A doc comment explains that the mismatch is harmless because both delegates take no arguments. That is true, but it leaves EventRestart unused and makes the restart event look tied to foe handling. It also means a future change to the EventFoe signature could quietly affect the restart event. The fix is to declare OnEventRestart as EventRestart and drop the doc comment that excuses the mismatch. I prefer this to deleting EventRestart and keeping the shared type, because each event having its own delegate is the pattern the file already follows with EventFoe and OnEventFoe.

Subscribers that attach lambdas or parameterless methods still compile. Any code that stores the handler in a variable typed EventFoe and then adds it to OnEventRestart would break, so those call sites still need a look. In EndBattle, the comment that says FadeMusic gets -1 only restates the call, so I drop it and leave the call unchanged. A test only needs to confirm that subscribing to OnEventRestart still compiles and fires on restart.